The HUD's slot count, three, is written as a bare number in many places. It sizes the text components, the cached text and measured sizes, the "last placed" state arrays and the creation loop, and the plugin's own text buffer repeats it. If someone changes the number of slots, some of these copies get missed. The arrays then disagree in length and indexing fails. The slot count should be defined once and everything sized from it, with no change in behaviour.

Right now the Hud class allocates `_texts`, `_lastText`, `_lastSize`, `_placedVisible`, `_placedText`, `_placedRect`, `_placedRight` and `_placedOnce` with a literal length of 3. The setup loop that creates the "Text" + i GameObjects also counts to 3 by hand. The plugin's `_hudTexts` buffer, which feeds these slots, is a tenth independent copy of the same 3. Nothing ties them together. If the slot count changes in one place and not the others, per-index access gets out of range or slots are left without a GameObject. The summary comment "Every index i passed in must be 0 to 2" documents the limit but doesn't enforce it.

I'll put a public constant `Count` on `Hud` and use it for every allocation and for the creation loop. The plugin can then size `_hudTexts` from the same value. A constant is better than reading `_texts.Length` everywhere because the other class needs the value before any Hud instance exists. It also keeps the arrays' shared length obvious where each is declared. The value stays 3, so runtime behaviour doesn't change. The doc comment's "0 to 2" still holds, though it would be worth rewording it in terms of the constant later. Alongside this I'm replacing the repeated "Airport" scene-name literal in the plugin with a shared constant, in the same spirit. The "Title" check stays a literal for now.

Nothing new needs testing. A check that all per-slot arrays have length `Hud.Count` and that setup creates exactly that many text objects would pin the invariant.